The chunk generator has no test showing that it can be torn down and built again. After a cleanup, the generator should be uninitialized, its chunk root gone, and any linked shapes should no longer list it. Generating again should rebuild working chunks and hull meshes. This matters because stale state left behind would break regeneration in the editor.

The existing test in Part006Tests drives the generator until it is idle. It then checks the chunk count, the peeked voxel values, and that no chunk exists at (0, 1, 0). Nothing exercises CleanUp or a second _Generate call on the same instance. A regression in teardown could pass unnoticed, for example a leftover "__CHUNKROOT" child, Initialized staying true, or the sphere still holding the generator in FetchedGenerators.

I'll extend the same test rather than write a new one, because the setup is already in place there. After the first run I call gen.CleanUp() and assert that Initialized is false, that the "__CHUNKROOT" child is gone, and that sphere.FetchedGenerators is empty. Then I call _Generate again and run six frames. I check that Chunks(gen) has two entries again, matching the earlier state, and that ExtractHull(0) returns a mesh with vertices. Six frames is probably enough, but I still need to confirm it matches how many frames the first pass needs.